The shop IAP test only opens the ShopIAP scene directly and checks a banner flag. So it never shows that players can reach the shop from the main menu, that the banner gets hidden on the way in, or that Back returns them to the main menu after a purchase. The test should cover that whole round trip so navigation regressions are caught.

Today ADiamondPackIsGrantedAndSavedOnlyOncePaid calls StartAt("ShopIAP") and asserts that JavaActivityHandler.BannerShown is false. That is a static end state. It doesn't say whether hiding the banner was actually requested, and it bypasses the menu button players use. I want the test to start at MainMenu, tap ButtonShopIAP, and assert the scene is ShopIAP. For the banner, I'll assert that "hideBanner" appears in JavaActivityHandler.Calls rather than checking BannerShown. That pins down the explicit request the shop makes on entry, not merely a flag that could be false for other reasons.

After the purchase and diamond checks, the test should tap ButtonBack and expect MainMenu. The restart/save portion stays as it is. This mirrors the settings tests, which now also go through MainMenu and return there via Back. So the back navigation probably now leads to MainMenu across screens, and I should make sure the shop's back button does the same.